The application permission enum now uses product-facing names for its members, so Block replaces Deny and Ask replaces Prompt. The application manager's permission summary still refers to the old names, which no longer match and will break the build. It needs to use the current names, and its behaviour must stay the same.

In the application manager, the summary-permission helper returns a default when it gets a null or empty permission list. It logs a trace warning, "Empty permissions pass to GetSummaryPeremission", and returns ApplicationRuleActionPermissionType.Deny. A switch that follows maps Deny to Deny and Allow to Allow. The rule-action code elsewhere now uses Block and Ask in place of Deny and Prompt, so these references to Deny must change to Block. I keep the mapping one-to-one. Block still means the strongest restriction, so the empty-list fallback keeps failing closed. I could add a compatibility alias for the old names, but that would leave two names for one value, so I rename at each use instead.

The default branch and the Allow case stay as they are. The warning message text, typo included, also stays unchanged. Other callers of the enum still need a search for leftover Deny or Prompt references. The names on ApplicationRuleActionPermissionTypeWithInheritense (Deny, Prompt) are a separate enum and keep their names. A test should check three things: an empty or null list returns Block, a Block input maps to Block, and Allow maps to Allow.